The survival mode UI test covers the win-rewards popup but not the rank rewards box. Nothing checks that opening rank rewards from the survival main screen lists every row of the rank reward table with the right rank or rank range and the right reward count. Nothing checks that the box shows no empty or "no rewards" placeholder. Regressions there would go unnoticed.

The survival test taps OnBasic on SurvivalMainSceneUI. It then waits for a SurvivalRewardPopupItem and checks that no label_Buy label appears, and after that it returns to the lobby. I want to extend it in the same style. It will tap OnClickRankReward and wait up to 5 seconds for a SurvivalRankRewardItemUI, using the same failure message built from Person.Shown(). It will then read Person.Labels<SurvivalRewardViewBoxUI>(). Rather than hardcoding expected rows, I check the labels against SurvivalRankRewardTBL.GetDataList(), so the test follows whatever the table holds.

For each row, a range row should show label_RankRange formatted with string 917105 from min and max. A single row should show label_Rank with min. The first item unit's count should appear through string 917049. Labels seem to be joined with " |". Appending " |" to the whole string and to each expectation stops "1" from matching "10". I only check itemUnits.At(0), so extra units per row go untested. The test also asserts that string 929755, probably an empty-state text, never appears.